When a branch (门店) is not enabled at program start and is later started from the tree on the main form, the main window gets no notice of its start result. For example, a database-down failure is never reported. Every branch core, including ones started later, should report its start result to the main form.

The `ServerCoreBI` class already holds static `_uiMainNoticeCallBack` and `_uiMainRestStartEndCallBack` delegates, and their setters pass through `Distinct`. The main form, though, only wires its handlers with += on the instances of branches enabled at program start. A branch started afterwards from the tree gets a fresh core that nobody has attached the main form's handler to, so its start result goes nowhere. Wiring every possible instance ahead of time is awkward. Since the storage is already static, I'll add a static entry point that merges the main form's two handlers into both fields. Running the result through `Distinct` keeps a handler from firing twice when the main form also attaches it per branch with +=.

The main form needs to call this on load, before `iniCustTree` and `MonitorStatus`. The existing test should hand over its handler first, passing null for the rest start/end callback. Delegate + with null probably yields the other operand, but that is worth confirming. The test should still check that a tree-started branch whose database is down reports once and ends stopped.